Picking up a toy never shows the inline "Drop" help, so players are never told how to put it down. The help tests hide this by calling the help manager directly. Picking up a toy should show the hint, and tests should exercise it through real play.

Today the helper test calls InGameHelpManager.Instance.ShowInteractionHelpText with the Drop flag itself and then steps the Runner. That proves the label times out after about three seconds and that pprefsViewedInlineHelp ends at 1 after three showings. It does not prove that anything in the game asks for the hint. The pickup path in PlayerManagerMk2 is the natural place for the request. Right after puc.PickedUp() it should show the Drop help, guarded on the manager existing and showInGameHelp being set, so scenes without the manager still work.

The test should then drive the real flow with Do: "interact Teddy", then wait 2.9 and check the label is present. Then wait 0.2, press Drop and check the label is gone. Dropping each loop lets Teddy be picked up again. After three rounds the final interact must not show the label.

Other tests that pick up toys may now show the hint. This probably needs a look.